Playing Level1 through the text host breaks in several places. Fields on the game manager, scenario manager, shop, tutorial, tips panel and stats screen are left unassigned, so scripts hit nulls. The shop shows the item-button template alongside the real buttons, and is set up in the wrong order relative to the game manager's reset. Statistic rows and details panels lack their real labels. Tutorial tips do not match what the level asks for. "load" with a mistyped or differently-cased scene name gives no useful answer. Level1 should build completely and play cleanly.

The Level1 builder wires most references by hand and leans on Fill for the rest. Fill probably creates placeholder children for whatever fields are still unset, or for the labelled buttons it is given. But it is only called on a few components: the details panels, the alert, the statistic prefab and the tips panel's close button. GameManager, ScenarioManager, Purchasing, Tutorial and the stats screen never get it. Any field I do not assign by hand stays null there, and that is probably where the nulls come from. So once everything explicit is wired, I call Fill on gm, scenarios, purchasing and tutorial at the very end of the scene, and on the stats screen before its builder returns.

Fill cannot give me everything, though. Where the names of the children matter, I build them myself. The Statistic prefab gets an icon image and name, quantity, attempts, successes, percentage and value texts as its own children, instead of whatever Fill would make. The shop's ItemDetails panel and the ItemSelection panel both need textName and textDescription ahead of their buttons, so I add a small Selection helper. It creates the inactive SelectionManager, adds those two texts, then fills the labelled buttons. This replaces the repeated Add-then-Fill pairs.

ObjectInfoPanel has one name field and one "Description" field per entry, from cryptocurrency through adblocker. I give it a title, and I loop over the entry names to make a row per entry holding a name text and a description text. I assign them by field name with Set, which probably sets a member through reflection, so a typo in an entry name would likely surface at build time. The stats screen's malware columns gain quantityMalware as an inactive text, since malware rows have no quantity to show.

Then the shop. Today the GameManager object is created before the Shop, on the assumption that GameManager.Start resets first and Purchasing.Start then builds the buttons that stay. I think that order is backwards: the reset probably needs Purchasing to be set up already. So the whole shop block moves ahead of GameManager, and the comment changes to say that GameManager.Start resets what Purchasing.Start set up. Buttons from that first set stay hidden. The ItemButton template under the inactive Prefabs holder is itself made inactive. Copies then come out hidden, and only the chosen category's buttons are shown. This differs from the other prefabs, which stay active, so I note it in a comment. Whether Purchasing actually activates the copies it wants to show still needs a look. The tutorial tip texts change to ask for a desktop and a laptop, then a router for each.

In Scenes, I add a public Names array listing Splash, MainMenu and Level1. The "load" command matches the argument against it ignoring case and passes the canonical name to HostInput.Load. An unknown name returns a message listing the valid scenes instead of failing inside the load. The error handler stops appending HostInput.Look() after the exception message. When the scene is half-built, that look can probably fail or mislead. The names list must stay in sync with the scenes Register hands to EngineHost.RegisterScene.

Tests should pin down several things. Level1 builds and steps a frame with no null reference from the managers. The shop shows no stray template button, and after the reset only the chosen category's item buttons are active. Each tips-panel entry has its name and description texts. "load level1" loads Level1. "load nowhere" answers with the list of scene names.